The waterinfo hint coroutine is full of `(float)` casts on whole-number literals. They show up in the Vector3 z component and in the Destroy delay. This noise makes the screen-size placement code harder to read. The scripts should read like ordinary C#, while every position, delay and behaviour stays exactly as it is now.

In waterinfo's coroutine, the shake hint is instantiated from one of three prefabs. The choice depends on Screen.height: 320 or less, 321 through 760, or 761 and up. Each Vector3 spells its z as `(float) 4`, and the final `Destroy(shakeP, (float) 1)` casts its delay the same way. C# converts int literals to float implicitly, so writing plain `4` and `1` gives identical values. The cast adds nothing but clutter, and dropping it is a pure readability cleanup. I keep the `as GameObject` here. This file has no leading `(GameObject)` cast, so that is its only conversion. The redundancy comes from the double cast that junpInfo, shake, tilt and BulletMov carry, and that is where I remove the `as`.

The same pattern runs through Respawn, controlSelector, tilt, shake and BulletMov, so I clean those in the same pass. Other scripts probably need a look too. Nothing behavioural should change: thresholds, the 0.7f wait, the solo handling and the destroy timing all stay the same. A check only needs to confirm that the hint still spawns at z = 4 and disappears after one second.